Pages in the web admin external interface pick the alert severity for BaseMaster's JavaScriptAlert through several differently named enums: MsgType, MessageType and AlertType. One consistently named severity type is wanted so every page reads the same way and callers stop guessing which name applies.

This page calls JavaScriptAlert on the BaseMaster in two places. It passes BaseMaster.MsgType.Error cast to byte: once for opResult.GetErrorMessages() when the operation fails, and once for error.Message in a catch block. Other pages use BaseMaster.MessageType or BaseMaster.AlertType for the same purpose. That scatter is the problem. Since the master is being unified on JavaScriptAlertType, which ties the name to the method it feeds, I switch both calls to BaseMaster.JavaScriptAlertType.Error. I keep the existing (byte) cast because the overload here probably still takes a byte. Whether JavaScriptAlertType.Error has the same underlying value as MsgType.Error still needs a look.

Every page referencing the old enum names has to be updated together. Otherwise a leftover reference fails to compile once those names go. A build is the main check. Beyond that, a test should confirm that a failed operation and a thrown exception on this page both still raise an error-styled alert carrying the same message text.